The configuration transfer utility has no test showing that it really copies configuration from a different database on the same server into the program's own database. A copy that quietly reads the program's own tables instead of the chosen source would still look successful. I want a test that runs the utility against the schema snapshot as the target, picks the main test database as the source, and confirms that the target ends up with the source's configuration rows, that rows only the target had are gone, and that the success message appears.

The snapshot fixture, mobjSnapshot, already gives me a second database on the same server, and its existing tests only check that views such as vwPosCash can be queried. The transfer form, Zenbevel.frmConfigurationTransferUtility, probably reads the source tables with three-part names like [Db].dbo.x and writes into the database that SQLHelper.CON_STR points to. So the test has to make the snapshot the program's database by pointing SQLHelper.CON_STR at P10Env.ConnectionTo(mobjSnapshot.DatabaseName). It restores the old value in a Finally block so that a failure cannot leave later tests aimed at the snapshot.

To tell "copied from the source" apart from "left alone", I first insert a uniquely named gender into cboProductGender, but only in the snapshot. After the transfer that row must be gone, and the gender count must equal the source's count, which I read before switching the connection. I also compare tblDefProducts counts between the two databases, to show that more than a single lookup table is copied. I take the source name from the InitialCatalog of the original connection string and the server from the DataSource of the swapped one. They are the same server, which is exactly the case this test is about.

The form is driven through its controls: the cmbServer and cmbDataBases texts are set, then btnTransfer is clicked. P10Env.Messages is cleared just before the click, so the last message can only come from the transfer. It should read "Configuration has been tranfered successfully", spelled exactly as the form writes it. Counts are asserted after the form is disposed and the connection string is restored. If the form's messages go through some other path, P10Env.Messages still needs a look.